The standardization code fails to build because the type of a line's line number has changed elsewhere: it no longer converts implicitly to the integer that the line-probability lookup expects. The termination and contributor checks need to compile again and keep their current threshold behaviour.

The termination check and the contributor check both pass line.LineNumber into lineCalculation.GetLineProbability, and that method takes an int. The line number's type has probably been widened elsewhere, perhaps to long or uint, so the compiler now rejects the implicit conversion at these two call sites. The simplest fix is an explicit (int) cast at each call. Changing GetLineProbability to accept the wider type would spread the change into the calculation code and its other callers. Those other callers and any other uses of LineNumber in this file still need a look.

The cast narrows the value, so a line number above int.MaxValue would wrap. For real document line counts this probably never happens. The thresholds stay the same: a terminating classification needs a probability strictly above 30, and a contributor needs 60 or more. A test should check that a probability of exactly 30 does not terminate, that exactly 60 counts as a contributor, and that the lookup still reaches the correct line once the number is cast.